Template journal commands can fail at run time. The query adds a WHERE clause for each element unique name that is non-empty, but the element name parameters are only bound in some action branches. When a record carries a name whose parameter that branch never binds, the command has a clause with no value and fails. For example, an Element3 name may never get a value. Every condition the query builds should have its value, whatever the action, so that template journal records can be looked up and written reliably.

The builder for template journal commands adds a WHERE clause for each element unique name only when that name is non-empty. Parameter binding works differently. For AddReport, AddImage and AddIcon the element parameters are bound from the action, and the other branch binds Element1 and Element2 through AddParameterWithValue. The existing comment already admits the mismatch: a parameter with no clause is unused, but a clause with no bound parameter makes the command fail. Element3 is the clearest gap, because I see no branch binding it even though a clause for it can exist.

I could reshape each branch so that it binds exactly the names its clauses need. That repeats the non-empty checks in several places and is easy to get wrong again. Instead, once the action branches are done, I'll set all three element parameters on command.Parameters, keyed with the "@" prefix plus the SQLiteScheme column name, to the record's values. Unused parameters are harmless, so binding all three every time is simpler than matching them to the clauses. I need to make sure these assignments come after the branches, so whatever a branch bound is replaced by the record value. The action parameter is still added last, as it is today. I'll reword the comment to say that every clause gets its value.

Edge cases. A null or empty name produces no clause, so its parameter goes unused, which is fine. Where a branch already added Element1 or Element2 with the same record values, the indexer assignment should just overwrite them. I still need to check that the Parameters indexer sets or replaces an entry rather than throwing on a missing or duplicate key.

The column names now come from the SQLiteScheme class, whose values are those of SystemTablesInfo. I'm also adding internal constants in this class that alias the SQLiteScheme table and column names under the double-underscore names, so code that refers to those short names keeps resolving to the same values. The reason for that naming style is unclear to me, and I need to look at what else uses them. A test should build a template journal record with an Element3 name, and with names set for actions whose branch doesn't bind them. It should run the generated command against a real database and check that it executes and matches the expected row.